Playing a region feels empty. No music or ambience plays: the biome's track, its dawn, day and night ambients, the storm music and the combat ambient during a fight are all silent. The sun and moon never cross the sky. A storm brings rain but no lightning, neither flashes among the clouds nor strikes near the player that can set items alight. Creatures from the biome's spawn lists never appear as time passes. The region should have all of these, so that the hour, the weather, the biome and fights can be seen and heard.

Right now the Region scene builder creates the audio manager with `MenuParts.AudioManager(b, null)` and gives it nothing else. The audio loop picks music and ambience by map, city and name from a sound list, so with no list it has nothing to play. The biomes also name their music and ambients as prefabs, and none of those prefabs exist. The day/night setup has a background and sunlight, but nothing in the sky moves with the hour. Lightning is missing entirely, and there is no global entity spawner, so the biome's spawn lists are never used.

For audio, I'll load the list from `Audio/Sounds` into the manager's `sounds` field. I'll also register every prefab the list and the biomes refer to: music under `Audio/Music/` (Grasslands, Storm, City Stone Age), an `AmbientDaytime` prefab at `Audio/Ambient/Grasslands` with dawn, day and night parts, and `Audio/Ambient/Combat`. Each track, each daytime part and the combat ambient is the same thing: a looping `AudioSource` with a `Music` or `Ambient` component whose `source` points at it, playing the clip loaded from its own path. One small helper can build them all. The combat ambient matters because the audio manager's loop, alongside the new `GameManager.InCombat`, instantiates the biome's combat prefab while a creature has a target.

The catch is timing. The biome database is first read in the RegionGenerator scene, not in Region, so these prefabs have to exist by then. I'll make the registration public and call it from both scenes. It has to run only once, so it returns early if `Audio/Ambient/Combat` is already in `Host.Prefabs`. Combat is registered last, so its presence means everything before it is there. The Region scene still calls the registration before building the audio manager, so Region works when it is loaded on its own.

The sky gets its own orthographic background camera, size 6 at z -10, so the sun and moon sit in a still space of their own and do not track the world. The sun rises at 5:30, sets at 19:00 and is gone by 20:00. The moon rises at 19:00, sets at 5:30 and is gone by 6:30. Both use the same start, end and accelerate Y values, on opposite X offsets. The moon's hours wrap past midnight, so I need to confirm that `SunMoon` handles an end time earlier than its start time. A `Lightning` light flashes at a couple of far positions. `SunMoon` takes the camera's transform but `Lightning` takes the camera object, and I should check those field types match.

For strikes, I'll build one `LightningStrike` object that gets moved to each strike. It has a bezier bolt on a `LineRenderer`, hit-glow and particle systems, a light sprite that starts inactive, and the "Lightning" sound. The region gets `lightningStrike` and a `lightningSpawnChance` of 0.5. Adding an `EntityGlobalSpawner` root takes care of creature spawning.

Tests should pin down several things. The sun's y rises between 7:00 and 17:00, and the moon's rises between 17:00 and 23:00. On a map with rain always on, the flash light's range goes above zero. A strike spawned at a block lands at x*0.5+0.25 with its line renderer enabled. A map with no music or ambient of its own plays "Grasslands, Grasslands Day" at noon and changes by 23:00. The combat ambient plays during a bear attack. A bear or bison appears 25 to 55 units from the player.